The per-version EEditFlag enums in the DataObject libraries each use different names for the same edit states: Add, Create, Update, Modify, Delete, No, None, NoEdt and others. This makes converter code hard to read and compare. The V322→V72 UserAuth converter should use the shared state vocabulary (registered, appended, modified, deleted) and select exactly the same items as it does today.

The converter works in two passes. The first pass walks the destination list from intStartIndex to .Count - 1. It records in tmpIndexes every V72 entry whose flag is Add or Update. The second pass walks sourceList and takes V322 items flagged Delete, No or Update. Each taken item is converted into the next recorded destination slot. Items flagged Add are skipped and use no slot. The enum members across the data object versions are being renamed to one set of names, so these references to the old names need to follow.

The fix is a one-for-one rename and nothing else. I am not changing the logic or merging cases. On V72, Add becomes Appended and Update becomes Modified. On V322, Delete becomes Deleted, No becomes Registered, and Update becomes Modified. The main risk is choosing the wrong target for a name. For example, mapping "No" to anything other than Registered would quietly change which items get paired. The sibling converters (V53, V55, V611, V66, V72toV31) go through the same rename. A test should check that positional pairing stays the same: the n-th accepted source item fills the n-th collected destination slot, and skipped items consume no slot. The nearby comments still use the old flag names and probably deserve a look.